When a caller asks for workers' unscheduled briefings with both unscheduled and directed briefings excluded, the repository still assembles its full SQL text before returning an empty list. It should return the empty result straight away and skip that pointless work.

Today GetAll starts by declaring the large CTE query and concatenating the optional worker-name WHERE clause built from filter.FullName. Only then does it check whether IncludeUnscheduledBriefings and IncludeDirectedBriefings are both false and return an empty list. The result is already correct, but every call that excludes both kinds formats strings for nothing. Any failure inside that name-filter construction could also surface on a path whose answer is known to be empty. I'm moving the same condition to the very top of the method, before the query constant and the string building. I'm not restructuring the later IncludeUnscheduledBriefings and IncludeDirectedBriefings branches, because they still need to run when either flag is set.

Nothing else should need to change, since the return value and the condition stay exactly as they are. A test should pin down that both flags false gives an empty, non-null list regardless of FullName. Either flag set should still produce the same results as before.